The handle script's Update compares Globals.colorChanged against a local boolean that is always true. It reads as if the flag could vary, but it never does. Simplify the play-advance check so the intent is plain, and keep the behaviour exactly as it is now.

Right now Update declares a local bool colorFlag set to true on every call and never reassigns it. Its only use is in the condition that moves Globals.playStatus from 1 to 2, where Globals.colorChanged is compared to it with ==. Assuming colorChanged is a plain bool, which it probably is, comparing it to true is the same as testing it directly. The local adds nothing except a hint that it might one day be false. I'm dropping the variable and testing Globals.colorChanged directly. The other clauses stay as they are: inputVal == 0, playStatus == 1, valTillTurn <= addLevel. So does the rotation code above them.

This fits the cleanup going on in the other scripts, such as redundant casts and parentheses, and it shouldn't change behaviour. If colorChanged were a nullable or a non-bool type, the direct test would not compile or would mean something else, so I'll confirm its declaration in Globals. A check should show that playStatus still moves to 2 only when the handle is at zero, enough has been added and colorChanged is true, and that it stays at 1 when colorChanged is false.